Several internal members in the PDF library have names that say nothing about what they hold. A rich media asset's file specification is reachable only through a property called InsertPath. Attachment objects expose theirs as InsertEditor, and the document info setter helper is also called InsertEditor. Anyone reading the asset collection, the FS setter or the FlashFile code has to open the declarations to learn these are file specifications. We want clear, consistent names across these classes, with no change in behaviour.

In the rich media code, every use of an asset's file specification goes through InsertPath. The assets collection uses it in InsertItem and SetItem, both to check for duplicates with IndexOf == -1 and to write the dictionary at position 2*index+1 of the names array. The dictionary lookup that walks the collection uses it too, and there the last ReferenceEquals match wins. So does the Asset property setter, which stores the dictionary under PdfNames.Asset. The property does return a FileSpecification, but nothing about "InsertPath" says so. The attachment class has the same problem with InsertEditor. That class then shares its name with an unrelated private string setter in the document info class, which makes searches confusing.

Both properties are internal, so I can rename them outright to FileSpec rather than adding a second, better-named accessor beside the old one. An alias would leave two names for one thing. I will rename the private InsertEditor(PdfCosName, string) helper to SetString, because that is what it does. Every caller has to move with these renames: the assets collection, the instance's Asset setter, the file attachment annotation's FS setter, the attachments collection's insert, set and remove paths (including the affArray checks), and the payload and FlashFile code in PdfRichMediaAnnotation. The compiler will catch any reference I miss. A quick text search for the old names is probably still worthwhile, in case anything refers to them as strings.

Behaviour must stay exactly as it is. Inserting or replacing with an asset whose dictionary is already in the array is still silently ignored, and Count still does not change. Names and values still alternate at 2*index. Tests should pin down those cases, the last-match rule in the lookup, and the rule that a null document info value removes the key rather than storing an empty string.